The TaskManager's three per-star time thresholds are public fields with a misspelled name, endCodtitionAmount03, 02 and 01. That sits next to a correctly spelled endConditionAmountTotal. Every script that reads them has to copy the typo, which makes the names hard to search for and easy to get wrong. The fields should be spelled endConditionAmount03, 02 and 01. Their behaviour should stay exactly as it is: how they are cleared and loaded and how level-timer code uses them.

TaskManager keeps endConditionAmountTotal plus three fields named endCodtitionAmount03, 02 and 01. ClearAll zeroes them. LoadData fills them from the LDEndCondition. The first two are copied straight from end_condition_amount03 and 02. The 01 field is set with Mathf.Max to the larger of end_condition_amount01 and the total. The fields are public but hidden in the inspector. The only problem is the misspelling. It is inconsistent with the Total field and with the LDEndCondition member names.

I'm doing a plain rename, not adding a correctly named property that forwards to the old field. A shim would leave the typo in place and create two names for one value. Because the fields carry HideInInspector, they probably aren't meant to be set by hand in scenes. Still, if any serialized scene or prefab data was stored under the old names, it would no longer bind after the rename, so I need to check for that. The Mathf.Max clamp on the 01 field stays exactly as it is. This change doesn't alter any logic.

Every reader of these fields has to be updated in the same change, or the build breaks. The level-timer script reads them in its star-animation, alert-sound and star-hiding checks through wqLocalSingletonBehaviour<TaskManager>. In that same script I'm also correcting isNeedHidding to isNeedHiding. Other files probably reference the fields too, so a project-wide search for "Codtition" should come back empty. As a test, a level should still drop stars and play the clocking alert at the same thresholds as before.